The registry wrapper has no setup macros for the PLC resources: tours and their positions, cycles, timers, filters and blocking filters. Callers have to edit registry nodes by hand, pick order numbers and IDs themselves, and get no clear result when a parent tour is missing. We need typed get and set calls that number new members in order, so PLC setup stays consistent.

Today nothing in the registry wrapper reads or writes PLC resources as a unit. Each caller walks the node tree itself, so new tour positions and filters get no predictable order or ID. I plan to add the macros in a new partial file of ElleviaRegistry, with small helpers for the shared steps. Member finds a child by GUID. NewOrMember creates the node and hands out a fresh GUID when the caller passes Guid.Empty. NextOrder returns the sub-node count plus one when Order is 0. Reusing GetNode and FindNode this way keeps it to the tree API that already exists. A tour position under an unknown tour must return NodeNotFound and must not create the tour.

In the test class I need a test against the seeded setup, after ReadSetup(false). It should read the "Perimeter" tour with ID 1, dwell 10, active. It should then check that a new position with order 0 gets order 3 and shows up third in GetTourPositionList. An unknown tour should give NodeNotFound, and two filters created one after the other should get consecutive IDs. The expected values depend on the seed data, so I'll confirm them there.